On the "my follows" friend page, the pager's "previous page" (上一页) link lives in a control called `Nextpage`, and its target page number is held in a variable called `lapage`. The "next page" link is a separate control, `Downpage`. This naming is misleading: anyone reading or editing the paging code can easily confuse the previous and next links and change the wrong one. I want the previous-page control and its page number named after what they actually do, in both places the pager is built. The rendered links and their enabled/disabled behaviour must stay exactly the same.

Two methods on this page build the same pager: one counts from `mu`, the other from `list`. Each works out `lapage = page - 1` as the previous page, `nextpage = page + 1`, and `topage = pagecount`. When `lapage <= 0` it clamps the value to 0 and disables the control called `Nextpage`. That control's text is the 上一页 link pointing at `lapage`. The real next link is `Downpage`, which is disabled when `pagecount <= page`. So the code works, but the names are backwards. A control named "next" holds the previous link, and `lapage` gives no clue what it holds.

I'll rename the variable to `prevpage` and the control to `Prevpage` in both methods, so each name says what it is. I'm keeping `Downpage` as it is. Renaming it would also fit, but nothing confuses it with the previous link, and leaving it alone keeps the change small. The logic stays the same: the same `<= 0` check, the same clamp to 0, the same enable/disable branches and the same link text and href. The blocks are copies of each other, and pulling them into a shared helper would be a separate refactor, so I'll apply the rename to both blocks the same way.

`Prevpage` is a page control, not a local, so its declaration probably comes from the page markup. The control's ID there must change from `Nextpage` to `Prevpage`, or the code-behind won't compile. I still need to check the markup, and any designer file if the project has one. I also need to search for other references to `Nextpage`, such as scripts, CSS selectors or other code keyed on the rendered client ID, because the rendered ID changes too.

A check should confirm that the rendered output is the same as before. On the first page the previous link should be disabled and point at `Currentpage=0`. On a middle page it should be enabled and point at `page - 1`. This applies to both the `mu` and `list` listings, and the next, first and last links should be unaffected.